The physical toy view models, such as the line and frame toys, still get their icon keys and preferred property-template keys from older classes that we want to stop depending on. This keeps the view models tied to namespaces they otherwise don't need, and makes the set of valid keys hard to find. I want these view models to take those keys from plain, discoverable key lists inside the business-logic layer. The keys must resolve to exactly the same strings as today, so tree icons and property editors render unchanged, and imports the files no longer use should go.

In the line toy view model, IconResource returns nameof(IconResources.LineIcon). Every Property attribute picks its editor through nameof on a PropertyTemplate member: BoolEntryLabelLeft for ShowDimensions and DrawDirectionDisplay, TextEntryLabelLeft for Length, ToyCoordinateTemplate for both coordinates, SelectableValueLabelLeft for the offset compensation choice, and ToyProjectedAnglesTemplate for ProjectedAngles. The file also imports UI.BusinessLogic.Mementos, UI.Interfaces.Datums, UI.Interfaces.Extensions and UI.Interfaces.FindActors, and it aliases Binding to UI.BusinessLogic.Bindables.Binding. Probably most of this exists only to reach those two key holders or is left over from earlier code.

What the view looks up are plain strings. nameof only ever produces the member's simple name, so the strings the view sees are "LineIcon", "BoolEntryLabelLeft" and so on. The types those names are borrowed from are just a source of compile-time spelling checks. I will give the business-logic layer two small static classes whose constants equal their own names. Icons goes in UI.BusinessLogic.Resources for tree and toolbar icons. PreferedTemplates goes in UI.BusinessLogic.Mapping for editor templates. The view models can then point at those classes instead. The file already imports Mapping, so it only needs Resources in place of Mementos.

I could write the keys as bare string literals. A sibling physical-toy view model does that already with PreferedTemplate = "BoolEntryLabelLeft". But literals lose the compile-time check that nameof gives, and a typo would only show up as a missing template at runtime. I could also keep the old classes and just re-export them, but that keeps the very dependency I want to cut. Dedicated constant classes keep the check and make the full set of valid keys visible in one place. I'm also keeping nameof(...) rather than referencing the constant directly, so that the attribute syntax barely moves.

The main risk is a silent change in value. Each replacement name must match the old member name exactly, down to the existing "Prefered" spelling, or the view falls back to a default template or a blank icon. Because the constants are declared as nameof of themselves, their names and values cannot drift apart. I still need to check that every name I use exists in the new classes: LineIcon, FrameIcon, BoolEntryLabelLeft, TextEntryLabelLeft, ToyCoordinateTemplate, SelectableValueLabelLeft, ToyProjectedAnglesTemplate and ButtonNoLabel.

Dropping the Binding alias needs care. If any unqualified Binding remains in the file and another Binding type comes into scope through the remaining usings, the compiler will report an ambiguity. So I'll build after pruning rather than assume the using directives are dead. The frame toy view model gets the same treatment: FrameIcon, BoolEntryLabelLeft, ButtonNoLabel and TextEntryLabelLeft move to the new holders, and Mementos, Datums and the alias leave its usings. Other view models that still reference IconResources or PropertyTemplate need a search before the old types can be considered unused.

A test should pin down the strings, not the types. One check is that IconResource on the line toy view model still returns "LineIcon", and on the frame view model "FrameIcon". A reflection pass over the Property attributes of these view models should then confirm that every PreferedTemplate value is one of the PreferedTemplates constants and equals the value used before. That catches a misspelled or missing key before it turns into a blank editor in the property grid.